The wavelength row model used in the UV/Vis module has a property called Hz, even though its own documentation says it holds the wavelength in nanometres. The name misleads anyone reading or maintaining the code into thinking it is a frequency. It should be renamed so the name matches the unit it actually carries, with no change in behaviour.

WavelengthContainer keeps two mirrored values. One is Hz, documented as the wavelength in nm. The other is TbValue, the text-box value. Setting either one sets the other. In this code-behind handler, the text is parsed into a local called comboValue. A non-zero result is written to TbValue. Otherwise, both TbValue and Hz are set to null through a variable named photoWavelengthContainerContext. The comment that talks about "Hz" carries the frequency misreading forward.

I am renaming the property to Nanometers rather than just adding a documentation note, because the name is what callers see. That means updating every use: the backing field and the mirrored setter in the container, the ToValueList extension, the view model's population, validation and absorbance loops, and the test that reads the reopened run's wavelengths. In this handler I also rename the locals to wavelength and wavelengthContainer and fix the comment. The null-cast caveat stays as it is. The existing test, which expects 220 and 260 back, should pin down that the values are unchanged.